When an account-parent validation rule instance is reused, a failure caused by a missing parent account, or by a parent id that no longer resolves, can report the code left over from an earlier, different failure. Each failure should report its own code, ParentAccountMustSpecifyDictionaryParentIfAlphaNumericPreferenceIsOn, so callers get accurate validation messages no matter which account the instance checked before.

Evaluate writes to _defaultFailureCode only on some of its failing paths and never resets it. The field starts as ParentAccountMustSpecifyDictionaryParentIfAlphaNumericPreferenceIsOn. The early returns for a null ParentAccountId and for a parent that GetAccountById cannot find do not touch the field, so they rely on that starting value. On a fresh instance that works. Once a later check has overwritten the field, the next missing-parent failure reports the stale code. The field comment and the DefaultFailureCode getter comment even describe this "last failure wins" behaviour.

I could reset the field at the top of Evaluate. I would rather assign it just before the missing-parent check. That one assignment covers both the null-id and unresolved-parent returns, and it ties each code to its own failing path. The later checks probably already set their own codes, but that still needs a look. I will update both comments so they no longer describe the stale behaviour. AccountNonAlphaNumericIdentifierFormatRule has the same flaw on its regex-mismatch path and needs the same fix. A test should reuse each instance: one failing call that sets a different code, then a missing-parent or bad-identifier failure, and then assert on DefaultFailureCode.